In AppConfigurationService, the method that saves an app configuration keeps the record it finds in a local named `test`. The name hides what the value is and makes the merge logic easy to misread. Please give it a name that says what it holds, so the update-versus-insert path reads clearly and is easier to maintain. Behaviour should not change.

Right now the save path calls GetMatchingConfigurationAsync on the incoming appConfiguration and stores the result in `test`. If that is non-null, the code copies its AppConfigurationId onto the incoming object. When CurrentlyInstalledVersion is null or empty, it also copies CurrentlyInstalledVersion, CurrentlyInstalledVersionLabel and UsingExternalStorage from the found record. If the found record has HasBooted set, it forces HasBooted to true. The logic is fine, but `test` reads like leftover debugging code and does not say that this is the record already stored.

I'll rename it to `existingConfiguration` in every place it is used within the method and leave all conditions and assignments exactly as they are. It is a local variable, so nothing outside the method depends on the name. The code after the HasBooted check probably still uses the variable, so I need to check the rest of the method for any remaining references to `test`. Otherwise it won't compile. Existing tests for the update-versus-insert behaviour should pass without changes. If there are none, one should pin down that the stored Id, version fields and HasBooted carry over when a match exists.